In the customer current account report, a credit note (NC) appears as both a credit and a debit for its full amount. It therefore cancels itself out and never reduces what the customer owes. A credit note should show only as a credit, with zero debit, so that the period balance reflects it.

In GetCurrentAccountReportDataQueryHandler, each document is projected with Credit set to TotalFinal when the type is FR, FS or NC. Debit is always TotalFinal. That is right for invoice-receipts and simplified invoices, which are paid on the spot, so their debit and credit net to zero. For NC it is wrong: the note is counted on both sides and disappears from the balance. The narrowest fix is to give Debit its own condition, so NC gets zero and everything else keeps TotalFinal. The Credit expression stays as it is. I am not touching how FR and FS are treated.

The test goes in the report sums test class and uses the existing fixture data. I fetch the final consumer's current account, find the transaction whose document number is the fixture's credit note, and assert its credit equals the note amount and its debit is zero. I also assert the period total balance equals the note amount. The FR nets to zero, the FT is offset by its receipt, and only the credit note is left.